The PE-header reading code mixes fully qualified names like System.IO.SeekOrigin and System.Version with short names such as Version elsewhere in the same method. The naming should be consistent and easier to read, with no change in behaviour.

The code seeks to offset 0x3C to read e_lfanew, then seeks to the PE signature, using System.IO.SeekOrigin.Begin both times. Later it parses the runtime version string into a System.Version and compares it against new Version(4, 5). That comparison already uses the short name Version, so the System namespace is in scope there. SeekOrigin probably resolves the same way through a using for System.IO, which I still need to confirm at the top of the file. The long qualifiers are just noise, so I'll switch them to the short forms.

Before I do, I'll check that nothing in the GaltaVan.Diagnostics namespace defines its own Version or SeekOrigin, since that could change what the short name binds to. If there is no clash, this is purely cosmetic. The existing tests that read a PE header and detect the framework version, including the Net4_5 threshold, should pass unchanged. No new test is needed.